Several places that spawn prefabs still cast the result of GameObject.Instantiate to GameObject, either with a C-style cast or with "as". There is also a pointless float cast on a float value. These casts are noise and hide intent. Clean them up without changing behaviour.

The resource provider's instantiate helpers call GameObject.Instantiate with a GameObject argument. One wraps the call in a (GameObject) cast and another appends "as GameObject". The effectPop helper in DCUtility uses the same cast. When a GameObject goes in, the generic Instantiate overload probably returns a GameObject already, so these casts do nothing. The "as" form could also hide a null from a failed conversion rather than throwing. I'm dropping the casts instead of keeping one consistent style, because the typed overload is both more direct and checked at compile time. If obj is declared as plain Object somewhere, removing the cast would fail to compile, so each call site's parameter type needs a look first.

In DCUtility.getHitPoint, attackRadius is already a float, so the (float) cast is redundant. Removing it leaves the clamping unchanged: when attackRadius is less than the distance it is used, and otherwise the distance is used. A test should confirm that the spawned objects still get parented correctly. It should also pin down getHitPoint's output at distances below, equal to and above attackRadius.